Several editor and tool commands in the main window do nothing today. Execute-selection, Format SQL, upper/lower case, refreshing the object tree, Cell Lens on a result grid, DB Heartbeat, Session Control and Options are all affected. Formatting from the menu or a shortcut should be undoable, and it should leave PL/SQL blocks untouched while saying so. Statements that change data (DML, COMMIT/ROLLBACK, DDL) sent over a production connection should ask for confirmation first, unless that setting is off. Result-grid copy and export entries should be disabled when a grid has no rows.

The main window is now a partial class. Much of the editor work lives in an editor controller (`_editor`) and a tool launcher (`_tools`). The window still has to supply the click and command handlers that its menus, shortcuts and shared result-grid menu point at, and a group of them is missing. Those entries either fail to bind or do nothing. I want to add them as thin handlers that route into the existing services and controllers, not re-implement editor logic in the window.

For formatting I rely on `SqlFormatterService.FormatForEditorEx`, which returns an outcome that can report `Skipped` for PL/SQL. In that case I leave the text as it is and say so in the status bar, instead of overwriting it with something the formatter declined to touch. I wrap the call in `_editor.RunUndoable` so that formatting from the menu can be reverted with Ctrl+Z, the same as the editor's own command. A tab that is empty or whitespace-only gets a "nothing to format" status and no change.

Case conversion goes through `_editor.TransformText`, which decides whether to act on the selection or the whole text. I only set a status message when it reports that it changed something.

Refreshing the tree needs a connection and a session; without one I only report. A blank selected schema becomes null before it goes to `LoadObjectTreeAsync`. After reloading I re-wire completion so the completion lists pick up the new catalog. Exceptions land in the status bar, which matters because the handler is async void.

The production guard is the most delicate part. I hook `PreExecuteAsync` per tab. If `ProductionExecutionGuard.RequiresConfirmation` says no (the connection isn't production, or the setting is off), the script passes through unchanged. Otherwise I split the script with the current dialect. If there is no dialect, or splitting throws, I fall back to treating the whole script as one statement. I count the statements that `StatementKindClassifier.ChangesData` flags. With no writes, the script runs without a prompt. With writes, the message box names the connection and the count, and Cancel returns null so execution stops. Counting per statement is better than classifying the whole script, because a read followed by a DELETE must still prompt. Where this gets wired for each new tab still needs a look.

For the shared grid menu, I disable items that have no Command when the grid is empty. Command items (Cell Lens) stay enabled, and so does the code-generation entry `RgmGenCode`, because it works from the SQL and doesn't need rows. Cell Lens finds its grid by walking up from the original source: logical parent first, then visual. It falls back to `ResultDataGrid`. It asks that grid's controller for the current cell and row index, and if there is no current cell it tells the user to pick one. The DB Heartbeat and Session Control handlers pass the `feature:` argument to match the launcher's parameter name, which the other handlers are also being moved to.

Tests should pin down the confirmation logic. A non-production connection passes through. A production script with only SELECTs passes. A mixed script prompts with the right count. A splitter exception falls back to one statement. Tests should also check that formatting a PL/SQL block leaves the text identical, and that menu items are enabled or disabled correctly for grids with and without rows.